The 272 mapping still writes every output element (LX, VEH, VAT, N9, DVI, VRC, DAM, Loop2510, Loop2520, Loop2700 and all their child fields) into the old edixml namespace. The receiving side now expects the same element names under the new edixml namespace, which keeps the same trailing path but has a different domain. Documents produced today therefore fail validation or are silently ignored downstream. All elements the mapping creates, at every nesting level, should be in the new namespace. Element names, values and structure stay unchanged, and no element should be left in the old namespace.

Each output element in this enumerator is built with `CreateElement` around a `CreateQName` call, and every one of those calls carries the namespace URI as its own inline string literal. That covers the segment elements (LX, VEH, VAT, N9, DVI, VRC, DAM), the loop wrappers (Loop2510, Loop2520, Loop2700), and the F98, F1065 and NM1 QNames that are rebuilt on each Loop2520 iteration before they go into `seq62_join`. No shared value exists. So the namespace is wrong wherever it appears, and the fix has to reach every literal.

One tidier option is to pull the URI into a single constant and reference it everywhere. I am not doing that here. The same inline pattern appears in the other mapping files, including the F479/F142/F124 cases, AMT, PCT, F1270, F1271, F522, F366 and F93. A constant in this file alone would leave those files as they are and make this file differ from the others. Introducing it everywhere would touch the same number of sites as swapping the string. I would rather keep every file in one form and replace the literal in place, so a search for the old URI across the project shows what is left to do.

That search needs some care. The string is written in more than one way: as a verbatim `@"..."` literal in one file, with no space after the comma in another, and with spaces around the comma (`"F366" , "..."`) in a third. I will search on the URI text itself, not on the whole call, so none of these variants are missed. Within this file, the closure QNames (`var1_create_qname`, `var22_create_qname`, `var25_create_qname`, `var26_create_qname`, `var60_create_qname`) are created somewhere else. They still need a look, because if they keep the old URI the child fields they name would end up in the old namespace under parents in the new one. Any schema, XSD or consumer-side configuration that names the namespace probably needs the same update, but I need to check that too.

Mixed namespaces are the main risk. Because seq52_join, seq54_join, seq56_join, seq62_join and seq101_join build children lazily from QNames passed in, a parent can carry the new URI while a child built from a stale closure QName still carries the old one. Reading the input looks unaffected: `FilterElements` is called with bare local names such as "LX", "F554", "N4" and "NM1". Whether it compares namespaces at all is something I should confirm before relying on that.

Nothing else about behaviour should move. The LX value still goes through `ParseDecimal` and `DecimalToString`, so "007" still comes out as "7". The `seq53_join` and `seq57_join` calls keep their carefully ordered arguments, which I will leave exactly as they are. A careless edit to those long lines could swap fields without any error, so I will change only the string.

A test should run a representative 272 input through the mapping. It should check that every element in the output, including deeply nested fields inside Loop2520 and Loop2700, has the new namespace URI, and that no node anywhere has the old one. It should also compare element names, order and text values against the current output to prove nothing but the namespace changed, including the "007" to "7" normalisation of the LX field.